Two test classes each carry their own copy of the helper that answers the modal dialogs a test action opens. The copies have drifted apart. The one in the report-creation tests only understands special string codes, and it does not check how many dialogs actually appeared. Dialog-driven tests should share one well-behaved helper so they behave the same and don't have to be written twice.

Today KontrolaClientTests has a private Dijalozi that takes a mix of DialogResult names and Action<Form> callbacks. It also closes any unexpected window with Cancel and asserts both that the queue is empty and that the number of texts matches the number of answers. KreiranjeIzvestajaTests has its own string-only version. That version encodes Save As and the size dialog as "fajl:" and "velicina:" prefixes. It calls Dequeue without a guard, so a surplus dialog throws inside the timer instead of failing cleanly, and it never checks the dialog count. I'll move the more general version into the shared static Ui class next to Ctl, unchanged in behaviour. It uses the fully qualified System.Windows.Forms.Timer there, so the name can't clash with other Timer types that file may import. Ui probably already imports reflection, since Ctl uses BindingFlags; I still need to check the Linq and collections usings.

Rather than keep the prefix parsing, the report tests will pass Action<Form> answers built by small factories, Sacuvaj(path) and Velicina(index), which hold the Mono SaveFileDialog and size-dialog logic. Then every caller switches to Ui.Dijalozi, and KreiranjeIzvestajaTests drops its now-unused System.Collections.Generic using. The existing tests are what pin this down. The message texts returned must still match, and a surplus or missing dialog must fail through the two asserts rather than hang.